The real delta time tracked by RealTimeManager is wrong. It is built from Time.time, so when the game is paused with Time.timeScale at 0 it reads as zero, and anything that needs wall-clock frame time stalls. A second manager in a scene is also never rejected. The wanted result is a frame delta that ignores the time scale, and a single live manager.

Today Start seeds lastTime from Time.time, and LateUpdate sets realDeltaTime to the change in Time.time since the last frame. Time.time is scaled game time, so the value follows Time.timeScale. At a scale of 0 the delta is zero, which is the one case the property exists to handle. The doc comment claims the opposite, so I'll correct it too. I'll switch both the seed in Start and the per-frame sample in LateUpdate to Time.realtimeSinceStartup. That clock is unscaled, and keeping both reads on the same clock keeps the first frame's delta sensible. Awake is empty right now. I'll make it keep the first instance: a later component with a different instance already set destroys itself and returns. Otherwise it assigns itself as instance. Destroying only the component leaves the host GameObject alone.

A test should add two managers, set timeScale to 0, run a few frames, and check that the first one's realDeltaTime equals one frame of real time. It should also check that the second component is gone. The property is internal with a private setter, so the test reads it through reflection.